In the reception report, the page reformats cell 5 with Fechas.FechaHora, but the dates that need the formatted display are in cells 7 and 8. Those should be formatted, and cell 5 should keep the text the grid gives it.

Right now, after data comes back, the loop over Datos.Items wraps a single conversion in a Try. It rewrites cell 5, assumed to be 'Fecha Recepcion', through Fechas.FechaHora and ignores any failure. I need to point the conversion at cells 7 and 8 instead. I give each one its own Try/Catch so that a failure on cell 7 (an absent cell or text that isn't a date) doesn't skip cell 8. One shared block would stop at the first exception.

Edge cases: some layouts probably have fewer than nine cells. Report 2 is one of them. Indexing cell 7 or 8 there throws, and the empty Catch swallows it, so those rows are left untouched. That is why I keep the per-cell Try rather than checking cell counts. The test for report 2 has to change. Its cell 5 now shows the raw grid text, "10/04/2030 01:00:00 p. m.", instead of "10/04/2030 13:00". Ideally a test also covers a report whose cells 7 and 8 hold dates and checks that both come out formatted.